When the store is open over another screen, pressing Escape closes the store and also acts on the screen underneath: the hunt screen closes or the pause menu toggles. Buy buttons for products the billing does not sell, such as the editor's test buttons, throw an error instead of ending as an unpaid purchase. Escape should only close the store, and every buy should finish cleanly.

Today StoreInstanceManager checks Escape at the end of its Update and calls Close at once. HuntManager and PauseMenu also react to Escape in their own Update methods. Whether they see the store as open depends on Update order, so the same key press can close the store and the screen below it. My fix is to move the Escape check into LateUpdate, after every Update has run. I will also have HuntManager and PauseMenu ignore Escape while Store.Instance.isOpen. That way they always see the store open on that frame and leave the key to it. After Close on the exit button I return, so nothing else in the handler runs for a screen that is already gone.

In the buy path, the code looks up the product twice and reads .name without checking for null. A product the billing does not know throws there. I will look it up once and show its name, or fall back to button.message. The code then moves to the confirmation screen first and only then starts the buy. An unknown product does not go to Store.Buy; instead it reports HandlePurchaseComplete(false, message), which is the same end the Google failure path now reaches. A test should check that one Escape over the hunt screen closes only the store, and that an unknown product reaches the unpaid completion without an exception.